The last level on the level select screen can never be unlocked. Even after clearing every earlier level, its button stays non-interactable, so players cannot reach the final level. Unlocking should follow levels cleared all the way up to the last button.

In `Start`, `LevelLocks` collects the child `Button`s and sets the first N of them interactable. N is `PlayerPrefs.GetInt(StaticValues.LevelsCleared, 0) + 1`, clamped to the range 0 to `LevelButtons.Length - 1`. The loop runs while `i` is below that bound, so the highest index it can reach is `Length - 2`. The final button is never touched, and the comment above the loop even describes this. The cause is the upper clamp bound being one too small.

I'll raise the clamp's upper bound to `LevelButtons.Length`. The strict `<` still keeps indexing in range, and a saved count larger than the number of levels can't overrun the array. With nothing cleared, only index 0 unlocks. With Length − 1 cleared, every button unlocks. I'll rewrite the comment to match. A test should pin down both ends: zero cleared, and all cleared including a count past the end.